The restaurant screens and ticket printing still refer to the old member names of the seat-mode, grouping-mode, card-size and note-style enums. Those names no longer match the shared definitions. Update every reference so the project builds again and the same defaults keep applying.

This form starts with three enum defaults. The seat mode (_modoComensal) defaults to ModoComensal.Ninguno, product grouping (_modoAgrupacion) to ModoAgrupacion.Normal, and card size (_tamanoTarjetas) to TamanoTarjetasComanda.Medio. The routing query compares the configured seat mode against Ninguno to decide whether it reads NumLugar. The bill printing builds NotaPapel blocks with EstiloNota.Secundaria and EstiloNota.Pie. The enum definitions are probably being renamed to Apagado, Categoria, Normal, Tenue and Normal, so every use site has to follow. The meaning must stay the same: "off" stays off, the default grouping stays the default.

I'm renaming the references rather than adding aliases to the enums. Aliases would leave two names for one value and make comparisons like the != check in the routing query harder to read. Pie and the plain style both map to Normal. I still need to check whether the printer renders a footer differently, because that would change how the "Gracias por su visita" line and the pie text look. Other files that use these enums still need a search. So does anything stored as the enum's name string, such as configuration or saved layouts: a name-based parse would break silently, while integer values would not. A test should pin the default seat mode to off, so NumLugar is not queried unless the option is enabled.